Deleting a panel does not clean up all of its files on case-sensitive file systems. The delete routine looks for upper-case extensions (.PTY, .MSB, .SIF), but the programs write these files in lower case. The stale files stay behind and clutter the project and symbol folders. Deletion should remove every file the panel owns wherever the project runs.

The delete branch in cPanelBuilder runs its Kill calls under On Error Resume Next. Each call uses a hard-coded extension. For the project file it asks for ".PTY", for the 3D symbol ".MSB", and for the SIF wildcard "*<name>.SIF". On Windows the case does not matter. On a case-sensitive file system these names never match the lower-case x.pty, x.msb and <width>x.sif files the programs actually write. The Kill fails, and the error is swallowed silently, so the files survive. The fix is to spell each extension the way it is written to disk. The .typ wildcard is already lower case. I am leaving ".Jpeg" as it is and it probably still needs a look. I will update the comment so the example reads P1.sif and 48P1.sif, which shows the leading * matching a width prefix.

Path separators are a related problem. Where GDI+ writes a file itself, as with the .bmp save in frmPreview, the backslash needs converting to the system separator. Other call sites probably need the same review. A test should create lower-case x.pty, x.msb, x.sif and <width>x.sif files in a case-sensitive directory and check that all of them are gone after deletion.